The shared controls no longer build cleanly because the bare name `ApprovalStatus` is now ambiguous or resolves to the wrong thing. The unit picker in this file uses it in a greater-than check and in a status switch. It should refer unambiguously to the project approval-status enum in the BeldeRen namespace. The control must behave exactly as before, with the same units listed and filtered at each stage. Sibling controls that hit the same ambiguity need the same treatment.

Right now the control loads a `Project` and checks whether `oProject.ApprovalStatus > ApprovalStatus.ReadyForApproval`, which relies on the enum's declaration order. It then switches on the status to fill `ddlUnitsList`. For BeingConfigured, ReadyForTender, DuringBidding and BiddingClosed it sorts all units by BusinessName. For BiddingComplete and ReadyForApproval it calls `FilterNoBids` before sorting. Awarded, InDelivery and Completed also call `FilterNoBids`. Every one of these references uses the unqualified name `ApprovalStatus`. Within `SharedControls` that name probably now collides with another type or member of the same name. The compiler either cannot choose or binds to the wrong symbol. The sibling controls show the same pattern, and one of them also moves off a generic `Status` type for the submission check.

I'll fully qualify each reference as `BeldeRen.ApprovalStatus`. A `using` alias at the top of the file would be shorter, but it hides which enum is meant. It also has to be repeated in every affected file anyway. Explicit qualification at each use reads the same in all the controls and survives later additions to the namespace. The members and their order stay the same, so the ordinal comparison against ReadyForApproval and the grouping of switch cases keep their meaning. I still want to confirm that `Project.ApprovalStatus` is typed as the BeldeRen enum, so the comparisons don't need casts.

Every other file that uses the bare name needs the same fix, and further files change that I should sweep. A test should check that the project compiles. It should also pin down the dropdown contents for a project at BiddingClosed (no filtering), at ReadyForApproval (no-bid units filtered), and at Awarded. That proves the greater-than branch and each switch group behave as before.